In the recharge partnership action, the local holding the accounts whose storing centers have banned sportsbook groups is named `storingCenterAccounts2`. The name says nothing about what it holds, so the code is hard to read. It should say what it contains, and the view must keep working.

The action loads `storingCenterAccounts` and asks `RechargeBanSportBookGroupProvider.GetStoringCenterIds()` for the storing centers that have banned sportsbook groups. It then keeps only the entries whose key is one of those IDs and copies them into a new dictionary. That dictionary lives in a local called `storingCenterAccounts2`. The "2" tells the reader nothing, and it looks like a stray copy of the full set. I want to rename the local to something like `accountsWithGroups` so the filtering reads on its own. The same kind of cleanup is happening in other files.

The local name is used only inside this method, but the ViewData key "storingCenterAccounts2" is read by the PartnershipIndex view by string. Renaming the key would silently give the view null. So the key stays exactly as it is, and only the C# local changes. If the key is ever renamed, the view needs a look first. Behaviour does not change, so the existing rendering of PartnershipIndex is enough to check it. Any test should confirm that the key still holds the filtered dictionary.